When a playback stream is refused right away, the refusal can be lost. The player reports it before the view model is listening, so the user sees nothing, not even an error. Early stream events from a newly started playback player need to reach the view model.

Right now I create a CameraPlaybackPlayerModel, call StartCamera with the PlaybackStartRequest, and only after that attach Cam_PlayerStreamEvent through the remove-then-add pair. If the start is refused and PlayerStreamEvent fires before StartCamera returns, or very soon after, nothing is subscribed yet. The notification is dropped and the view model never learns the stream failed. Moving the subscription ahead of StartCamera closes that gap. Keeping the -= before += still leaves exactly one handler attached. Buffering events inside the player or checking some status after the start would also work, but both are heavier. Subscribing first is the natural order. The comment needs to explain why the order matters.

The multi-channel start paths for cameraVehicle and cameraVideo have the same ordering, and they also subscribe PlayerStreamEndEvent. Those need the same reordering. A test should stub the stream service so it refuses synchronously inside StartCamera, and check that Cam_PlayerStreamEvent still runs exactly once.